The DaubOMeter feature bar view still lives under the old LORNEREX root namespace and imports LORNEREX.* namespaces. The codebase's root namespace is becoming BB, so this file must declare and reference BB namespaces to stay consistent with the rest of the project and keep compiling.

Right now this view declares itself in LORNEREX.Bingo.RoomModules.DaubOMeter.FeatureBar.Views. It imports LORNEREX.Actions.Interval, the Bingo.Room.Common Mods and Promo namespaces, Events, and the MonosyneExt namespaces including its Actions and Utils. The project-wide root is moving to BB. Sibling files, such as the marker view in the same feature bar namespace, the Pyramid controllers and the Doors mini-game view, are moving with it. Once their namespaces change, these using directives will no longer resolve. So I only swap the root prefix and keep every sub-path exactly as it is. The Monosyne, ContentSystem and System imports are not under that root and stay untouched.

An alias or a shim namespace would be a lighter touch. I don't want that, because it would keep two names for the same code alive. I rely on the build itself to catch anything that doesn't resolve. I should also search for remaining LORNEREX references elsewhere, including strings, config and reflection-based type names that the compiler cannot catch.